The local in the preset protection code that decides whether the typed password becomes an owner password or an open password is named `fixedPw`. The name says nothing about that decision and misleads readers. Rename it so the intent is obvious, and keep the behaviour unchanged.

Right now the code computes a boolean that is true when any limit applies: copying is disallowed, editing is disallowed, or `Print` is not "full". It then builds a new `ProtectSpec` with `Mode` "set". When the flag is true, the typed password goes into `Owner` and `Open` stays null. Otherwise the password goes into `Open`. The comment above explains this rule well, but the variable `fixedPw` does not match it. It suggests a password that is fixed or hard-coded, which is not what happens. Someone reading the ternaries has to go back to the comment to work out which branch is which.

I'm renaming it to `asOwner` because the two ternaries then read directly as "put the password in Owner when asOwner". I considered flipping the meaning, for example to something like `asOpen`, but I decided against it. That would mean negating the condition and swapping both ternaries, which adds risk for no benefit. The variable is local and used only in these spots, so nothing outside needs updating. Existing tests that cover the owner-versus-open choice should pass without modification. It is still worth confirming that one test checks the full-permission case, where the password lands in `Open`, and another checks a restricted case, where it lands in `Owner`.